The mail-item stack class is hard to read. Its Push and GetAt parameters are both named "o", which says nothing. Push allocates a throwaway MailItem that it overwrites at once, and RemoveTop goes through an unneeded temporary variable. The code should read clearly and skip the wasted allocation, with no change to behaviour or return values.

Right now Push creates a new MailItem, then replaces that reference with the argument. The new object is never used. After that it links the argument's NextNode to top, makes it the new top, and returns myCount before incrementing it. GetAt walks from top while i is less than the index and the node is not null. RemoveTop copies top.NextNode into a local and then assigns it to top, inside its try/catch. I'll rename the parameters to item and index and drop the dead allocation. Push can link the argument directly, and RemoveTop can assign top.NextNode straight to top. I'm keeping the linked-list design and the post-increment return, so the first push still returns 0.

Behaviour should stay the same. Push still mutates the passed item's NextNode, as it did before, because the copy was never really a copy. RemoveTop's catch still covers the case where top is null. Callers that pass arguments by position need no change, but a caller using named arguments would still need a look. A test should pin down that the first Push returns 0 and that GetAt(0) returns the latest item. It should also check that GetAt with a negative index gives top, that an index at or past the count gives null, and that RemoveTop lowers the count.